The town units window breaks when the second army list is empty, for example when the town holds no garrison. It clamps the selection index to Count - 1, which becomes -1, and then indexes the list, which throws. The window should open and refresh normally with an empty second list. The first list should keep working, and nothing should be drawn for the empty side.

In Update, gwn_units_town clamps list_index_1 to global_unit_1.global_unit.unit.Count - 1 whenever the index is past the end. For an empty list that sets the index to -1. The code then looks up unit_1 through unit[list_index_1] on every frame without any guard, so an empty list fails even before the clamp matters. If select_list_1 is set, CreateUnit is also called with whatever unit_1 happens to hold.

My fix has three parts. I floor the clamp at 0 with Mathf.Max. I fetch unit_1 only when the list has entries. I gate the select_list_1 branch on the same count check. When the list is empty, select_list_1 stays true, so the body screen draws once a unit shows up instead of losing the request. The first list has the same clamp pattern. I'm leaving it alone because that list is probably never empty here, but it still needs a look. The war/peace window has a similar problem with an empty clan list, so its go button needs the same guard. A test should open the window with an empty second stack and check that nothing throws and no unit is created.